The Gann box drawing tool still routes its box fill and its horizontal and vertical level lines through the old general-purpose drawing class. The rest of the chart renderers are moving to dedicated helpers for clipped line drawing and polygon filling, and the old class is being split up. The Gann box should use the same shared routines as everything else, so that clipping to the chart area behaves the same across tools and the old entry points can be retired. What the user sees on the chart must stay exactly the same.

Today the Gann box view builds a four-point boxPolygon from cornerPoints and fills it with dataCacheTool.FillBrush via Drawer.DrawPolygon, clipped to ww.ClientRectangle. It then draws one horizontal and one vertical line for each entry in percents, using Drawer.DrawLine with dataCacheTool.Pen and the same client rectangle. The line endpoints sit in levelPoints, which is laid out in four blocks of percents.Length: left ends, right ends, top ends and bottom ends. Billet labels are placed next to each line, and their rectangles go into billetRects.

The reason for the work is not a visible bug. The drawing primitives are being moved out of Drawer into focused helpers: one for filling polygons and one for drawing clipped lines. This renderer is one of the callers that has to follow. I am swapping each call for its counterpart, PolygonFillHelper.Fill for the fill and DrawingUtils.DrawClipped for both level lines. The arguments and their order stay the same: graphics, brush or pen, geometry, clip rectangle. I am not going to inline clipping logic here or hand the raw lines to Graphics. The whole point is that clipping against ww.ClientRectangle lives in one place. A box dragged partly or fully off screen, or one far larger than the visible area, must clip the same way it did before.

I am leaving the geometry untouched. That covers how levelY and levelX are computed from percents, the layout of the levelPoints blocks, the billet placement through GetBilletLocation, and the single measured sample string that gives every label the same size. A degenerate box, where both corners share an X or a Y, should behave as it did. I still need to confirm that the new helpers treat zero-length lines and zero-area polygons the way Drawer did. I also need to check whether Drawer still has other callers in this renderer family, or whether it can be deleted once they are all moved.

A test should pin down that the filled area and every level line match the old output for a box fully inside the client rectangle, one that crosses its edges, and one entirely outside it. It should also check that levelPoints and billetRects hold the same values as before. Hit-testing probably relies on them.